Importing a thread-matches file that the export wrote does not bring the matches back. Each exported thread also carries its colour family, so a reimported row loses its match or picks the wrong one. A file exported from the thread list should import back with every thread paired to its match, so an export→import round trip works.

Right now the import looks up the main thread from the fields at start, start + 1 and start + 2 (brand, colour, name). When fields.Length - start is at least 5, it reads the match from start + 3 to start + 5. The export writes each thread as brand, colour, name and colour family, though. The field at start + 3 is the source thread's colour family, not the match brand, so findThread gets a shifted brand/colour/name and fails. The fix is to read the match from start + 4 to start + 6, after the family. I'll leave the length guard alone. getField probably copes with short rows, but I still need to confirm that for row lengths between the guard and the last field.

The round-trip export test should assert that ReadThreads on the exported file returns the pair { 1, 6 } for the first row. The hand-written import test rows need updating to the same layout, with a family after each thread. I should also keep a row with empty match fields and a row with an unknown thread, so the blank-match and not-found cases stay covered.